Pausing help hints keep one shared "current hint" and one pending close action on the help root. If a second hint opens before the first is dismissed, the first hint's close action is lost, and the root's close handler only acts on the latest hint. Each hint's close button should resume the race, mark that hint as seen and run that hint's own callback.

Right now, HelpPause stores the hint transform in m_Current and the callback in m_OnClose, then shows the hint and pauses the game. OnHelpClose is the only way out. It unpauses, calls HelpNoPause on m_Current's name, clears the fields and runs the stored callback. Because there is only one slot, a second HelpPause call overwrites the first one's transform and callback. After that, one close handles only the newest hint, and the earlier callback never runs. It would be a patch to guard against re-entry or to queue the callbacks. The cleaner fix is to stop keeping close state on the root at all, so I am deleting m_Current, m_OnClose and OnHelpClose. HelpPause keeps its signature and its false return for hints that are not pending, and it still activates the item and calls PauseImmediatelly(true).

The close handling has to live with each hint, probably on a component on the hint object. That code has to call PauseImmediatelly(false), call HelpNoPause with the hint's name so the count and the HelpFinished pref still update, and run the caller's onClose. I still need to check how onClose reaches that component, because HelpPause itself no longer uses it. Any button wiring that sends OnHelpClose to the root also has to be moved. A test should open two hints in a row, close each one, and check that both callbacks run, that the game unpauses, and that the pending count drops.